Several bill classes in the CarpaServer.Vch namespace reach inherited members inconsistently. Some use `this.UserConfig` and `this.UserInfo`, and some spell out nested types as `Bill.Detail`, where the plain name resolves just as well. I want these call sites reduced to the plain member or type names, so the classes read consistently. Behaviour must stay exactly the same.

In this bill class, the seed-saving branch in Save() reads `this.UserConfig.BillCodeCreateTime` and saves the seed when the value is "0" or "2". The supplier check passes `this.UserInfo.UserID` into `BaseInfoCheck.RelatedPartyCheck`. The `this.` qualifier adds nothing here, because neither method has a local or parameter named UserConfig or UserInfo. I simply drop the qualifier. The "0"/"2" condition stays as it is, and so does the comment explaining how it differs from the retail bill, which saves only for "0". I leave the other uses of `this.` elsewhere in the file alone to keep the change narrow.

The same cleanup goes into the sibling classes: the POS retail bill, the order save, and the share-fee bill, where `Bill.Detail` becomes `Detail`. The `Bill.Detail` to `Detail` change probably needs a check that `Detail` resolves to the same type in each context. No behaviour changes, so there is nothing new for a test to pin down. A build plus the existing save and related-party checks passing unchanged is enough.